In the configuration form's code, some local variable names do not match what they hold. The duplicate-description check stores the clashing database description in a variable named like a message and uses a cryptic lambda parameter. The copyright label setup stores a copyright attribute in a variable called `assembly`. Readers misread these spots, assuming a full error message or an Assembly object. The names should describe their contents so the code reads correctly. Behaviour, dialogs and label text must stay exactly the same.

In the duplicate check, the LINQ chain projects each configuration's DatabaseDescription, trimmed and lower-cased, then groups identical values and keeps groups with more than one entry. FirstOrDefault returns either a description string or null. The result goes into a variable called `message`, but it is not a message. It is the offending description, which then fills the placeholder in Resources.IDS_DUPLICATE_ERROR_MESSAGE. The lambda parameter `contx` is an unclear abbreviation. In the form setup, the AssemblyCopyrightAttribute cast result is named `assembly`, so `assembly.Copyright` reads as if it were a property of an Assembly.

I only rename things. `message` becomes `duplicateDescription`, `contx` becomes `context`, and `assembly` becomes `copyright`. I am not restructuring the queries. The odd `Select(duplicate => duplicate.Last())` and the `First()` on the custom attributes could be tidied, but changing them is outside this task and could alter behaviour. The names are all locals, so nothing else in the project refers to them, and no other references need updating. I need to make sure the new local name `copyright` does not shadow a field or clash with another local in that method. That still needs a quick look.

No behaviour changes. The null-or-empty guard, the MessageBox arguments, the early return and the copyright label text are the same as before. A test, or a manual check, should confirm that two descriptions differing only in case or surrounding spaces still trigger the duplicate error with the lower-cased description. It should also confirm that the copyright label still shows the entry assembly's copyright.